The chat message input no longer builds: its calls to create the text field and the speech-progress indicator use argument names that do not match what those create methods now take. The screen should compile again and behave exactly as before, with argument names that say what the flags really control, not "multi-line" or "timer".

The message field is built through UITextField.Create with the named argument _IsMultiLine: true, and the speech indicator through UIMessageProgress.Create with _UseTimer: false. In C# a named argument must match the parameter name exactly. The parameters are probably now called _Commit and _IsFrame, so these two calls stop compiling. The old names were also misleading. The new registration and reset-password forms pass true in that same slot for single-line e-mail and password fields, so that flag is about committing edits, not multi-line input.

I could pass the values by position, as those forms do. But here the bare true and false would be unreadable among the other arguments, so I keep named arguments and only rename them. The values stay true and false, so behaviour should not change. The field still fires OnCommitChanges into UpdateTextField, and the progress indicator is still created hidden with its colour set. Other places that use the old names still need a look. The check is a clean build, plus confirming that a typed message still commits and that the speech progress shows up as it did before.